Looking up the main organisational unit crashes with a null reference when the unit, or its parent, is not in the org unit cache. A stale or partially loaded cache should not crash device handling. A missing unit should just give an empty main-unit name, the same as a root unit.

GetMainOrgUnit walks up the parent chain in OrgUnitCache. It already returns an empty string for a null cache. After that it calls TryGetItem for the unit and then for its parent, and reads .Parent on both results without checking them. The doc comment even says both entries must be present. TryGetItem probably returns null on a miss, going by its name and how it's used. So any id not in the cache, or any unit whose parent id is dangling, throws instead of giving a name. The recursion can also hit a missing ancestor further up the chain.

I'll add null guards right after each lookup and return "" on a miss. That matches the existing null-cache and root conventions, so callers keep getting a plain string and need no try/catch. The alternatives are throwing a clearer exception, or returning the child's name when the parent is missing. I won't do either, because they would change what callers see for broken data. I'll update the summary comment to match. Tests should cover an unknown id, a unit whose parent is missing, a missing grandparent reached through recursion, and the normal A→B→C case still returning B's name.